Nothing today checks, from the user's side, that an automation definition in the Automations menu can be published and then set back to draft through the context actions of its selected row. The row's details should reflect each step: no details once it is published, and "Draft: Successful" after it is set back to draft. Without a check, a break in this lifecycle would go unnoticed.

The resource job tests drive the headless player through real menus and popups. I follow the same pattern to cover automation definitions. I create a tenant and a project, open the project, and use the "Create Automation Definition" action on the AutomationsMenu. In the popup I fill the first input field. I queue a .ghx temp file on the file browser before pressing the picker button, because the picker reads the queued answer. Then I submit. After that I select the "k13c Culvert" row and invoke the context actions by their user-facing names, "Publish Automation Definition" and "Set Automation Definition as Draft".

Publishing and drafting are probably asynchronous, so I wait with HeadlessPlayer.RunUntil on the row's Details.Value and do not assert right away. The observable outcomes I pin down are Details.Value becoming null after publishing and "Draft: Successful" after drafting. I click the row again before the second action. I'm not sure the selection survives the row updating, and an explicit click keeps the test independent of that. The email and tenant name are unique, which keeps this test's data apart from the other tests. I change no production code, and the helpers Menu, Row, ContextAction and TempFile already exist in this class.